The senior manager dashboard can throw a null reference when the sales invoice or sales order counts arrive while the count detail object is not set. The purchase order figures already tolerate this, but the sales figures do not. The sales assignments should be skipped in that case, just like the PO ones, so the dashboard keeps loading instead of failing.

Right now the sales invoice and sales order blocks only check that salesInvoicesCount and salesOrderCount are non-null. Then they write straight into CountDetail, setting AwaitingApprovalSalesInvoicesCnt, AwaitingApprovalSalesAllAmountUSD, AwaitingApprovalSalesOrderCount and AwaitingApprovalSalesOrderTotalAmountUSD. The comment above them even says that, unlike the PO blocks, they do not null-check CountDetail. If CountDetail is null at that point, the first assignment throws. The PO blocks above guard against that, so the sales blocks are inconsistent with them.

The smallest fix is to add CountDetail != null to each of the two sales conditions and reword the comment to say they now match the PO blocks. I prefer this over creating a new CountDetail on the spot, because that would hide whatever left it unset and would show partial data. When the check fails, the sales values just stay unassigned. The GetValueOrDefault handling of missing response values does not change. I'm not guarding .Result itself, since that matches the existing style. A test should run the load with CountDetail null and sales responses present, and check that nothing throws and the sales fields are left untouched.